The room explication table is filled wrongly when the template's columns are not in the default order, or when the category column is hidden. The room number and name always land in the first two columns and the category in the fourth. Columns that sit after a deleted category column end up mis-indexed. Every value should go into the column its template header marks, whatever the layout and whether or not the category is shown.

Right now the template scan records column indices such as _iRoomCategoryColumn by matching headers. When DisplayCategory is off, it deletes the category column straight away, in the middle of the loop. Every column to the right then shifts left by one. But columnCount is not decreased and iColumn still moves forward, so the column that slid into the freed position is skipped. Any index found after that point refers to the shifted layout, and the loop also runs one column past the new end. The record-filling code makes this worse by ignoring the scanned indices: it writes RoomNumber to column 0, RoomDescription to column 1 and RoomCategory to column 3. Any template laid out differently is filled wrongly.

I want to keep deleting the column during the scan rather than collecting indices and removing the column afterwards. Compensating inside the loop is the smallest correction. After the delete I decrement columnCount and iColumn, so the shifted column is examined again and later indices match the final layout. Filling then uses _iRoomNumberColumn, _iRoomNameColumn and _iRoomCategoryColumn. The category write still happens only when DisplayCategory is set, so the stale category index is never used once that column is gone. A test should use a template with the category placed before the area column and shuffled number and name columns, run it with the category shown and hidden, and check that each value lands under its header.